On the Android custom map, pins go stale when the page swaps in a whole new pin collection of the same size or larger. The old markers stay and only the extra ones are added, so the map shows pins that no longer belong. A slow overlay image load can also finish after the overlay has been changed, and then the outdated image gets drawn. The map should always reflect the current pins and overlay.

Right now the pins mapper keeps only _renderedPinCount. When the count drops it clears everything and re-adds. Otherwise it calls AddPins starting at the old count and treats the earlier entries as already drawn. That holds while one collection grows. When the bound collection is replaced by a different list, the first entries are new objects, but the old markers for them stay on the map. I'll keep a reference to the last rendered list and rebuild whenever the incoming list isn't that same reference. The shrink check stays for in-place resets. A content diff would work too, but it is heavier than needed. The same instance that only grew can still take the incremental path. The first render goes through ClearPins with nothing stored, which should be harmless, though I want to confirm ClearPins copes with an empty map.

In the overlay path the bitmap is loaded with await. By the time it resolves, customMap.Overlay may point to another overlay. So after the await, besides the _googleMap null check, I'll return early if the overlay is no longer the one I started with.

Tests should cover three cases: replacing the collection with one of equal length leaves only the new markers; appending to the same instance adds only the tail; and a late overlay load is dropped.